When the game restarts in the middle of the tutorial (for example at saved step 15), the tutorial does not pick up its step reliably. It should show the pointing hand again and carry the player through the skill steps to the seven-day sign-in popup.

Today the Hud builds `Guide` as one more component on the canvas, next to `MainWindow_UI`. `MainWindow_UI`'s Start asks the guide to resume the saved step. With both on the same object, I can't count on `Guide` having run its own Start first, so resuming at a saved step probably finds it unprepared. `Guide` also places its hands through its parent, so it needs to sit under the canvas rather than be the canvas.

My plan is to create a separate "Guide" object before the canvas, so it starts first, and then parent it to the canvas. That is simpler than touching script execution order. Two other places fetch the guide with `GetComponent` on the canvas, BookUI and SkillsUI, and they must switch to `GetComponentInChildren`. BookUI should also build `guideHand`, `describe_1`, `guideHand_1` and `sp_descirb` under the guide's own transform instead of the canvas.

A test should save guide "15" and load two galaxy fragments. It should check that `guideHand_1` shows, that tapping through the upgrade, skills and row steps advances `setpSkill` from 1 to 3, and that closing reaches "18". From there, the heavy bomb step should lead to "19" and the seven-day popup.